Saving parameter files from the text-based developer view writes wrong output. A field whose column is a character position, such as a value at column 8 after a label at column 1, is dropped. Any line after a blank line is lost, so a file laid out as line 1 and line 3 comes back cut short. Reading file maps is also unreliable: some entries are stored under the wrong id or under none. Saved files should match the layout the map describes, so the model that reads them gets the values the user entered.

Field.Write walks the Map keys "Line.Column" using two Shared counters. It starts at "1.1", steps Column by one until a key is missing, then moves to the next line, and it stops the whole file at the first line with no ".1" key. That only works if Column counts fields within a line. The maps give column as a character position: "RATE =" at 1.1 and the rate at 1.8, or "A = " at 1.1 and A at 1.5 with N on line 3. With those maps the walk writes the label, finds no "1.2" and ends the line. It then finds no "2.1" and ends the file. Each field is also appended to the end of the line, so its place depends on the widths of the fields before it, not on its own column.

I will write each field where it belongs instead. For every id in File.Map.Values whose DeveloperList entry exists and has Developer set, I take the Value and pad it left or right to MaxLength, or leave it as it is for NotSet. I add empty lines until FileArray reaches Entry.Line. Then I pad that line with spaces up to the field and overwrite the characters from Entry.Column - 1 with the value. Lines that hold no field stay empty, and the blank line between A and N survives. Map order no longer matters, because each field carries its own Line and Column. The header, when present, stays line 1, as it is when reading, so field lines count it. The Shared Column and Line fields go away, and so does resetting them on every call.

The map reader has related faults that corrupt the entries Write depends on. In the FILE branch, FieldID is built by inserting ";" plus each entry's id into whatever FieldID held before. Ids therefore pile up across entries instead of naming the current parameter or field. In the ENVIRONMENT branch, FieldID is never set, so FileList(FieldID) uses a stale or empty id. In DEFINE, only the MESSAGE case sets it. Each line has the form "KIND:KEY[id;value]", so I set FieldID from ReturnVariable(Entry) once per entry in all three places. The boolean, integer and char checks also validate ReturnValue(Entry, False) but convert Value, which is ReturnValue(Entry). A value could pass one form and fail the other, so I will check the same Value that gets converted.

On edge cases: PadLeft and PadRight never truncate, so a value longer than MaxLength is written whole and can overwrite the start of the next field. Where fields overlap, the one written later wins. Trailing spaces from right padding remain in the output. A field placed on line 1 while a header exists writes into the header's line. That follows from counting lines as Read does, and maps presumably avoid it.

The text-based view in DeveloperForm builds its boxes by trying keys "J.I" with both running to Map.Count. That makes the same fields-per-line assumption and hides fields at larger columns, so it needs the same character-position reading. Its save and close paths should also be checked so that they actually call WriteFile for the open files.

Tests should cover a round trip. Load "RATE = 2.5" with the rate at column 8 and save it: it must come back with the value at column 8. In the two-file environment, model.par's blank line must survive, and A, padded left to 8, must still start at column 5. A map whose parameters and fields each have their own ids should store each entry under its own id, not a joined one. A boolean or integer entry with an invalid value should still log an error.